The application is taking a new name, and the main form's system-tray icon member is being renamed to match. This mail-handling code still points at the tray icon by its old CWME-based name, so the project will not build once the form is updated. The mail code must follow the rename and keep the icon behaving exactly as it does now. The tray icon is the only live sign of whether the program is idle, checking, sending or receiving mail. A user should see no difference apart from the new branding.

This file drives the periodic mail cycle and uses the form's static tray icon, Form1.CWMEIcon, as a status light. When CheckFastSend reaches 0, it sets the icon to Check.ico, calls Send() and Receive(), and then sets Running.ico. It then reloads CheckFastSend from the CheckPeriod registry value times 60, falling back to 600 if that gives 0. The "Sending immediately" path does the same swap around Send() alone. Inside the sending code, the icon becomes CheckOut.ico when arrEmails is non-empty and goes back to Check.ico after "All mail sent." On the receiving side there are two places. The incoming-file loop uses the iconset flag so it shows CheckIn.ico only once and restores Check.ico afterwards. The POP3 download loop sets CheckIn.ico before each RETR and Check.ico after the message is parsed.

The need comes from the rename. The form's notify icon field is moving to a new name, SELBELIXIcon, as part of the rebranding. Every static reference through Form1 in this file has to move with it, or the build fails. The program's settings are also moving under HKEY_CURRENT_USER\Software\SyveRia, so the branding is changing in several places at once. This file only touches the tray icon, and it reads settings through StaticSystem.GetRegValue without naming a key.

The repeated pattern invites a helper, something that takes an icon file name and builds the path from StaticSystem.GetCWD(). That would collapse roughly ten near-identical statements into one. I am not doing that here. The aim is a mechanical rename with no change in behaviour, and a refactor would mix two concerns into one review. I also considered keeping a CWMEIcon alias on the form that forwards to the new field. That would spare this file, but it would leave the old name in use for no real gain. A straight replacement of each reference is the smallest, clearest step.

The edge cases are mostly about keeping behaviour the same. The icon file names (Check.ico, Running.ico, CheckOut.ico, CheckIn.ico) and the way their paths are built from GetCWD() stay as they are. So does the iconset logic in the incoming loop. The order of icon changes around Send() and Receive() must not move. If it did, the tray could stop showing the return to Running.ico after a full cycle. I should also catch every reference, including those deep in the POP3 RETR loop, because any one left behind breaks compilation. I also want to make sure nothing else in the project names the field through a string.

Related work elsewhere in the rename includes the form constructors, which now open shortback.bmp through System.IO.File.OpenRead instead of passing the path to Bitmap. There is also a StaticSystem class that keeps the GetCWD, GetRegValue and StrToInt calls used here. These calls keep the same names and signatures, so this file needs nothing more than the icon rename. I should still check that SaveCWD runs before any icon is loaded, as it does now in the form constructor.

As for checking, the first test is that the project compiles and a search finds no remaining CWMEIcon. At run time, a forced check cycle should show Check.ico, then CheckOut.ico if the outbox has mail, then CheckIn.ico while messages download, and finally Running.ico. The immediate-send path should show the same change around Send() and log both the start and finish messages.